The UI-panel visibility reporter on base panels is tied to the old building-controller mode enum. The base now runs under a controller with game, menu and spectator modes. Panels should report shown/hidden only while the base is in normal game mode, so panels in the other modes never change the UI visibility state.

Right now OnEnable and OnDisable call SetOnUiPanelIsShownAction(true/false) on BaseBuildingController. They do this only when the controller is non-null and its ControllerMode equals BaseBuildingControllerMode.BUILDING_MODE. The comment says the reason: panels shown in other modes must not touch the UI visibility state. The new BaseController exposes ControllerMode as a BaseControllerMode, with MODE_GAME, MODE_MENU and MODE_SPECTATOR. MODE_GAME plays the role the old building mode did. So I keep the guard and the null check as they are, and only compare against BaseControllerMode.MODE_GAME. That way menu and spectator panels stay silent, which keeps the comment's meaning intact.

The field is still named BaseBuildingController. Whether its declared type now matches the new controller's ControllerMode type needs a check elsewhere, since that type isn't in the lines I'm touching. A test should cover three cases. In MODE_GAME, enabling and disabling a panel calls the action with true and then false. In MODE_MENU and MODE_SPECTATOR, the action is never called. With a null controller, nothing happens.